Callers that pick an installed certificate by its serial number, or sign an XML element, must today check an out message string and decide what to do on failure. When nothing is found or signing fails, they should get an exception carrying that message, so failures cannot be silently ignored.

The class has two methods that report failure through an out string instead of throwing. SelecionarCertificadoA3 takes a certificate serial, searches the Windows certificate store, and returns null along with a message when nothing matches. Assinar returns the signed document and fills an error message when signing goes wrong. Calling code is probably being written now that builds and signs the NF-e. It would have to repeat the same null and empty-string checks every time, and it is easy to drop the message. I add thin overloads, SelecionarCertificado and an Assinar without the message parameter. Each delegates to the existing method and throws an Exception with that method's message. This way the existing signatures and their callers stay exactly as they are, rather than changing the originals to throw.

Each overload tests a different condition. For the certificate I throw when the result is null. For signing I throw when the message is non-empty, whatever document comes back, because that is how the existing method seems to report failure. Tests should check both paths: an unknown serial throws with the underlying text, and a failed signing throws while a good one returns the signed document and assinaturaDig.